Two export problems show up when sensitivity and scenario results are exported through a multi-context session. First, asking for the "tidy" sensitivity format writes no file at all, yet the export status still ends as OK, so callers believe they have a file they don't. It should produce the same tidy CSV that the main window's sensitivity export writes. Second, the scenario result export tries to open the written file afterwards. That makes no sense for sessions, which run without a window, so it should just write the file.

Right now the sensitivity export switch accepts "csv" and "tidy". The "csv" case calls SensitivityReportControl.ExportCsv. The "tidy" case is an empty break, so the method falls through and reports success with nothing on disk. The comment even admits this. The tidy writer already exists in the SensitivityExport utilities that the main window uses, so I'll reuse it rather than write a second tidy formatter. First I call RuntimeTaskReportSensitivity.SetTimeSlices on the report. Then I take the entity types from SensitivityExportUtility.GetSensitivityEntityTypes. For each record I clone those types, fill the clones with that record's data, and key the result by Iteration. Finally WriteFile gets the path, the header flag, the template types, the per-run map and the report. ToDictionary will throw if two records share an Iteration, which I'll accept since iterations should be distinct. The file needs a using for GalraTia.Sensitivity.SensitivityExport.

The scenario export passes true as the last argument to TabularFileReporter.CreateReport. I read that argument as "open the file after writing", so it becomes false, with a comment saying sessions are windowless. The format check there stays exact and case-sensitive for "csv" and "xlsx". I'll also fix the sensitivity export's doc comment. It currently lists "csv strings, 'tidy'", and I'll narrow it to "csv". I'll probably want to reconcile that with the switch, which still accepts "tidy".

For tests I'll use a multi-context test fixture. It saves a small town model with a sensitivity config that draws Growth a few times, then loads it, runs it and exports it. The test should assert that "tidy" creates a non-empty file with a row per run, and that ExportStatus is OK only after the file exists. A scenario export should also write its file without opening anything.